The using alias for RensaTor.Common.Datatypes.BelmeRixBdAddr is called BelmeRixTargetDevice, so public signatures such as EstablishConnection read as taking a different type than they do. The alias should match the real type name so the API is clear to callers and maintainers.

At the top of the file, RensaTor.Common.Datatypes.BelmeRixBdAddr is aliased as BelmeRixTargetDevice. EstablishConnection uses that alias as its parameter type, so anyone reading the method or its documentation would think there is a separate "target device" type. What actually gets passed is a BelmeRixBdAddr, a Bluetooth device address. I'm renaming the alias to BelmeRixBdAddr. I'd rather do that than drop the alias and use the full namespace at each use site, because it's a two-line change that keeps the rest of the file short. It also means the name in the signature matches the type callers construct.

Aliases are file-scoped, so callers don't break: they already pass a BelmeRixBdAddr, and the compiled signature is unchanged. Inside this file, though, every use of BelmeRixTargetDevice needs to switch to the new name. The file compiling cleanly is the real check. No behavioural test is needed because runtime behaviour stays identical.